The private field that accumulates the comma-separated combination results is called `Str`. The name says nothing about what it holds, and it is easy to confuse with the `str` parameter used beside it. Rename it so the class reads clearly, with behaviour left exactly as it is.

The class builds its output by appending each finished combination plus a trailing comma to a private string field. `GetCombination` then returns that field with the trailing comma trimmed. The field is named `Str`, while `AddCombinations` also takes a parameter `str` holding the partial combination being built. Inside the recursion, `Str = Str + str.Trim() + ","` sits right next to `str = str.Trim()`, and the two differ only by case. That is a readability trap: a one-letter slip changes meaning and still compiles. I'm renaming the field to `_combinations`, which states its content and follows the underscore convention for private fields. I'm not renaming the parameter, because it is local and already reads as "the current string."

Since the field is private, only the assignment in `AddCombinations` and the return in `GetCombination` need updating. The accumulate-across-calls behaviour described in the summary comment stays unchanged. A test should simply confirm that a known input, such as two small lists, yields the same comma-separated output as before.